In the docking test wizard, choosing a camera in the device dropdown does nothing, and there is no way to start the webcam test again after returning to the webcam-mode panel. The "previous" button on the microphone test page also does nothing. These controls should work as users expect.

At the moment `DeviceCombo_SelectionChanged` has an empty body, so picking a device never starts the camera test. `BtnPreviousTest_Click` is also empty. The constructor sets `DpbInfo` but does not wire up the start button on the webcam-mode panel. I want selecting a device to call `Run()`, but only when `SelectedItem` is non-null. The list is probably cleared or refilled during setup, and that can fire the event with no selection, so `Run` must not start without a device. For the start button I attach a lambda in the constructor instead of adding a XAML handler. It just calls `Run()`, the same path a selection takes.

For "previous" I reuse `BtnFinishMicrophoneTest_Click` and do not duplicate its logic. It probably releases the microphone and navigates back. I still need to confirm it does not mark the test as finished in a way that is wrong for going back. I should also check that calling `Run` twice in a row (a selection followed by a button click) does not open the camera twice. Tests should pin down three things: a null selection does not start the test, a real selection does, and the button restarts the test.